The analysis settings dialog shows several of its pages badly. Embedded settings controls (counts banners and advanced settings, attribute view, logit settings, latent class settings and advanced, HB estimation and advanced) are still tied to the old hosting form's panels. When the dialog shows them, the anchored parts drift out of place. The logit settings view runs past the bottom of its group box, and long labels collide with their input fields. Each page should lay out cleanly inside the dialog, with every control fully visible, so users can read and edit the settings.

Right now the designer code parents each settings user control into its own host panel during InitializeComponent. That covers ctlCountsAdvancedSettings, ctlAttributeView, ctlLatentClassSettings, ctlHbEstimationSettings, ctlHBAdvancedSettings, ctlLClassAdvancedSettings and ctlCountsBanners, and ctlLogitSettingsView goes into groupLogitSettings. Each control is laid out against that panel's designer-time size. The settings dialog builds its own pages from a tree and a panel, and those pages are probably where these controls end up. If so, each control gets reparented after it has already been laid out once against a panel of a different size.

The weights page shows the same effect clearly. A MultiPanelPage that receives its docked control before the page itself is added to the dialog's panel lays the control out at the wrong size, and the anchored grid inside it keeps the wrong offsets. I fix that page by adding the page to the panel first and the control second, with a comment explaining why. The designer-parented controls very likely have the same flaw. Their anchored children are positioned against the designer panel's size, so they drift when the control moves to a page of a different size.

I could keep the designer parenting and resize everything after the move. That would fight the layout engine and depend on ordering I don't control. The cleaner fix is to stop parenting these controls in the designer at all. Each control is then added exactly once, to its final page, after that page has its size. The controls are still constructed in the designer code and keep their Dock, Location and Size settings, so only the parenting moves. I still need to check that the runtime page-building code adds every one of them, since a control nobody adds would simply vanish from its page. Disposal also needs a look: the old panel's Controls collection no longer owns these controls, so they have to be disposed through their new parent or explicitly.

The logit settings view sits at y 26 inside groupLogitSettings and is 180 tall. Its bottom edge probably runs past the group box's usable area, so I reduce its height to 166. On the same theme of fit, the logit control's fields move from x 180 to 210 and its width grows from 350 to 370. The generated settings rows move their inputs from x 240 to 300, because long labels overrun the old input column. To give the taller pages room, the dialog's client height grows from 490 to 550. The splitter grows from 440 to 500 and the bottom buttons move from y 456 to 516 to match.

A few things have to change alongside this. The counts page call site now passes only the counts report settings to ctlCountsBanners.Initialize. The test helper Settings now works against the shared AnalysisSettingsForm rather than CbcAnalysisSettingsForm, so tests drive the dialog users actually see.

A test should open the dialog through the Settings helper for each settings UI variant and walk every page. For each page, it should check that the embedded control's parent is that page, that the control is visible, and that its bounds fit within the page's client area. For the logit page, it should check that ctlLogitSettingsView's bottom edge does not pass the bottom of groupLogitSettings. For the label-and-input rows, it should check that each label's right edge stays left of its input's left edge. For the weights page, it should check that the grid keeps its anchored margins after the page is shown.